The ToStringCulture extension methods for double, int and float, and their nullable forms, ignore the culture a caller passes in. Digits come out converted for the default culture instead of the requested one. A caller who asks for a specific culture should get that culture's native digits. Display code that picks a language explicitly depends on this.

Every numeric ToStringCulture overload takes an optional CultureInfo culture, but the argument is dropped on the way through. The nullable overloads unwrap source.Value and call the non-nullable overload with no argument. The double, int and float overloads call source.ToString() and then the string overload, again with no argument. So the culture always reaches the string overload as null, and that overload probably falls back to a default culture. Whatever the caller asked for is lost.

The fix is to forward culture at every hop: from nullable to value, and from value to the string overload. I will not move the digit mapping into each numeric overload. The string overload already owns that logic, and repeating it would invite drift. I am leaving source.ToString() as it is. Whether its decimal separator should follow the requested culture is a separate question. The null path still returns null.

A test should pass a culture whose native digits differ from ASCII. It should check that each of the six numeric overloads, nullable and not, returns those digits. It should also check that passing null still gives the default behaviour.